The area music never follows the map. The ambient and combat tracks only play when something assigns them by hand, so loading the harbor does not bring its port music. Each map's own audio data should pick its tracks and states when that map finishes loading. A map with no audio data should play no music.

Today GameAudioManager exposes AmbientTrack and CombatTrack as plain settable properties, and the music test just stuffs records into them. Nothing reads a map's AudioData, so loading a level never changes the music. The fix is to listen to GameState.OnLevelLoaded. For each of the four lists, take the first entry whose condition passes, and clear all four first so a map without audio data plays nothing. This needs GameState.CurrentMap to be set for the starting level too, so SetActiveScene should fall back to WorldMap.GetMapData when no switch is pending. I choose the load event over letting the test assign the tracks because the map data already holds this information.

The test then stops assigning the tracks. It first checks that the initial map leaves AmbientTrack null. Next it drives a real switch to the harbor map through HandleBeginLevelSwitch, SetActiveScene and FinalizeLevelLoad. After one frame out of combat, it asserts that Music_State is Music_Ambient_Port.